The GDI rendering code still refers to the chart as WPF.Charting.LanneRen. The chart class is named LightningChart, and other files have stopped using the LanneRen name. DeviceContext needs to use the real chart type so the GDI path stays consistent and compiles against it.

DeviceContext keeps its parent chart in m_chart, typed as WPF.Charting.LanneRen. Both constructors take a parameter of that type, one with a file name and one without. One view file maps LanneRen to ElvaRo.WPF.Charting.LightningChart through a using alias, and that alias is being renamed to LightningChart. So LanneRen is only a second name for the chart class. Once the alias is gone, the fully qualified WPF.Charting.LanneRen in this file probably no longer resolves. I am not bringing back an alias. I retype the field and both constructor parameters to WPF.Charting.LightningChart, so every reference names the class directly.

RenderDeviceGDIPlus has to change with it. It reads m_dc.m_chart into a local chart variable, and it stores its own chart field and constructor argument. All three have to move to LightningChart together, or the assignments will not type-check. Behaviour does not change. The constructors still store the destination, the parent and the optional file name exactly as before. A build is enough to confirm it. It is also worth searching for any remaining LanneRen references in the GDI code.